Applying a configuration to access points can crash or behave unpredictably. The per-AP progress and status cells in the apply-configuration list are updated from the thread that runs the apply, and that is often not the UI thread, so WinForms can raise cross-thread errors or leave the grid half-updated. Separately, when fetching the new channel value needs a retry, the retry appears to fail because the response object is disposed too early. Progress and status should update reliably from any thread, and retries should work as intended.

Today applyConfig and icmpTrap write straight into dgvApplyConfigurationList.Rows[row].Cells["ProgressCol"] and Cells["StatusCol"] at each stage. The stages are compiling at 30, updating the config file at 40, applying at 50, rebooting at 70, the ICMP reboot check at 90, channel lookup at 95, and 100 for success or failure. The Thread.Yield calls between stages suggest this runs on a worker thread, probably one per AP. When that is so, setting a cell value touches a control from a thread that does not own its handle. WinForms treats that as a cross-thread operation. When a debugger is attached it throws, and otherwise it can corrupt painting or race with the grid.

The cause is not any single write but all of them, so I want one place that knows how to reach the control safely. I'll add a small private helper, setCell(row, col, value). It checks dgvApplyConfigurationList.InvokeRequired and, if so, re-enters itself through Invoke with a MethodInvoker. Otherwise it sets the cell directly. Every direct cell assignment in applyConfig and icmpTrap then goes through it, with the same values and the same resource message keys as now, so the visible behaviour on the UI thread stays identical. I choose Invoke over BeginInvoke deliberately. The worker returns right after writing the final 100/FAIL values, and several paths write progress then status back-to-back. The synchronous call keeps those updates ordered and applied before the worker moves on or exits. Wrapping whole blocks in one Invoke would also work, but it would pull updateConfigFile, upload and the ICMP wait onto the UI thread and freeze the form, which defeats the background work.

There is a risk with Invoke. If the UI thread ever blocks waiting for the workers, for example by joining them, a synchronous Invoke would deadlock. I still need to look at how the workers are started and awaited before relying on this. Another edge case is the dialog closing while a worker is mid-apply. Invoke on a disposed control throws, and today's direct writes would have failed too, so this is not new, but it is worth noting. The row index is captured by the caller and the grid rows are presumably fixed during the apply, so marshalling the index should be fine.

The second problem is in the channel-fetch retry loop. The finally block both disposes response and increments retrycount. If response is created once outside the loop and reused on each attempt, which the retry structure suggests, the first failed attempt disposes it and every retry then works on a disposed object. Moving response.Dispose() to after the loop means the object is released once, when retrying is over, before the channel parsing that follows. I should confirm that response is not reassigned per iteration. If it were, earlier attempts would no longer be disposed, and I'd want to dispose before reassigning instead.

Nothing outside this class should need to change. The helper is private, and icmpTrap's contract is unchanged: it still marks the row failed itself when it returns false.

For tests, I want to drive applyConfig from a background thread against a form with a created handle. The test should check that no cross-thread exception is raised and that the row ends at 100 with the SUCCESS or FAIL status on each path: config write failure, upload failure, ICMP failure, and an empty channel value. For the fetch, I want a case where the first attempt fails and a later one succeeds, asserting that the channel is parsed and that the AP list is updated.